When a tone record's checksum is refreshed, nothing happens if the stored checksum value is null or shorter than the new hash, so the record keeps a missing or stale checksum. Even when the hash is applied, it is written into the existing buffer in place and the field is never told its value changed. The checksum should always reflect the current tone data.

Right now the block only runs when fld_CheckSum.CPValue is non-null. It then copies the MD5 from GetMD5HashV2 over the front of the existing byte array in place, and only if that array is at least as long as the hash. A null or too-short stored checksum is left untouched. In-place mutation is its own problem: the field's setter is never called, so any change tracking or dirty marking behind CPValue probably never sees the update. I still need to check how IField implementations handle assignment.

I'll drop the null guard on CPValue. When the old buffer is long enough, I'll clone it, overwrite the front with the hash, and assign the clone, which keeps the length and trailing bytes as before. Otherwise I'll assign the hash on its own. I set CPValue to null before assigning. My guess is that the setter skips the write when it sees the same or an equal value, but that needs confirming. A null hash still leaves the field alone. Tests should cover a null stored checksum getting the hash, a short buffer being replaced, a long buffer keeping its trailing bytes, and the original array object staying unchanged.